The text dump of a scene lists every empty, childless object by name. Helper objects that scene setup creates clutter it and hide the ones that matter. Only empty leaves that stand for a GameObject reference the game scripts hold should appear.

Today the describe routine returns the bare name of a GameObject when it has no reported parts, no children, and the first component it finds is its Transform. That test cannot tell a placeholder created to fill a script's GameObject field from any other empty leaf that scene setup leaves behind. I don't want to depend on whether the object has components. I'll record the name in a static set, Markers, inside Build, at the point where a GameObject is made for a requested type, and have the describe routine check that set instead of the Transform-only rule.

The set is keyed by name. Any other leaf with the same name also qualifies. The set is never cleared, so names carry across scene loads. Both probably need a look. Dropping the component check also means a marker that later gets a component still shows by name when it reports no parts. A test should pin that a marker leaf is listed and an unmarked empty leaf is not.